The lazy-loaded parent properties on this model, TaxAuditTaxAuditFK and EmployeeEmployeeFK, fetch their records by handing the DTO lookup a bare filter fragment such as " AND EntryID=...". The lookups (TaxAudit_X, Employee_X) now appear to expect a complete query, so these properties no longer reliably load the parent. They should again return the TaxAudit and Employee rows matching their foreign keys.

Right now each getter returns null when its foreign key is below 1. Otherwise it returns the cached field, or calls TaxAudit_X or Employee_X with a string that starts with " AND EntryID=" and takes element [0]. That only works if the helper splices the fragment onto its own base query. Across the models the fragments are inconsistent: " AND e.[EntryID]", "WHERE tb.EntryID", "AND tbEmployee.EntryID". So the helpers probably now take a full statement instead of guessing an alias. I will pass a complete query: SELECT * FROM tbTaxAudit or tbEmployee, filtered on EntryID. I will not try to adapt the fragments to each table's alias.

The FK < 1 guard and the caching into _TaxAuditTaxAuditFK and _EmployeeEmployeeFK stay as they are. The other models need the same conversion, including collection methods that append an extra sqlFilter. Those must keep a table alias, such as tb, wherever their filters use one. A test should set a valid foreign key and check that the property returns the row with that EntryID. It should also check that a key below 1 returns null without running any query.